There is currently no way to look up an employee's economic benefit claims from the claims query screen. Users want to enter the employee's document number and optionally narrow the results by document type, a specific claim, its state or its type. Each result should show the claim code, entity, document, full name, benefit type, state, filing number and date, and request date. This matters because staff need to find an employee's claims and see where each one stands. A claim should still be listed even when its entity, type or state catalogue entry is missing.

The data access class already has several async query methods built with LINQ over `_contexto`. The one just above this spot, for example, projects court records into a list. None of them searches claims by the employee's document. The kept tables are `PrestacionEconomica_MPE` and `Empleado_MPE`, with the catalogues `Entidad_MH`, `TipoPrestacion_MPE` and `EstadoPrestacion_MPE`, so the new query has to be written over those.

I will make the join to the employee an inner join, because the document number filter is the whole point of the search. The entity, benefit type and state joins will be left joins using `DefaultIfEmpty`. An inner join on those would silently drop claims whose catalogue code is null or orphaned, and that is exactly the case the screen must still show. The document number comes from `NumeroIdentificacionEmpleado` when it is set, and falls back to `NumeroDocumento` otherwise, since the filter model carries both. Each optional filter is added with `Where` only when it has a value that is not 0, because the form probably sends 0 to mean "all". Building the query up in steps keeps it one composed query instead of a pile of branches. The projection maps `NUMERONURF` and `FECHANURF` to the filing number and date. It turns a null `FECHASOLICITUD` into `DateTime.MinValue`, probably because the result type holds a non-nullable date.

There are a few edge cases. The left-joined catalogue fields are read through a possibly-null range variable. That is fine once EF translates it to SQL, but it would throw if the query ever ran in memory. Joining `NOMBRES` and `APELLIDOS` with a space may give null or a trailing space when a surname is missing, depending on how the provider translates string concatenation. That is worth checking. If both document fields are null, the query compares against null and probably returns nothing, which seems acceptable.

Other places also need work. The result item type with these properties must exist. The filter model needs `CodTipoDocumento`, `CodPrestacionEconomica`, `codEstadoPrestacion` and `CodTipoPrestacion` as nullable ints. The service or controller layer has to call the new method. Tests should cover four things: a claim with no entity, type or state still comes back with null names; a 0 filter value is ignored while a non-zero one restricts the results; the employee identification field takes priority over the plain document number; and a null request date maps to `DateTime.MinValue`.